The knob's COM interface in ADVADJUSTERLib does not let callers read or set the value of the knob's first pointer. Client code has no typed way to get or change the knob's position. Please expose that value as a read/write property on the interface.

Right now this interface declares AboutBox under the standard DispId -552, and nothing for the pointer value. The control accepts a value for its first pointer, but managed callers have no early-bound member to reach it. I am adding a read/write Value property typed as object and marshalled as a VARIANT (UnmanagedType.Struct). That way integers, doubles or other variant types pass through unchanged, without being forced into one numeric type. I give it DispId 1 on the property and on both accessors, matching the Value that the other adjuster interface is getting in the same change.

I keep this interface to Value only. The range, caption, axis and pointers stay out for now. Both accessors need MethodImpl InternalCall/Runtime like AboutBox, and the setter parameter is In. The dispid has to match what the type library reports, so that late-bound and early-bound calls reach the same member. A test should set Value on a live knob, read it back, and check that PointerValueChanged fires for pointer 0. Whether the first pointer is index 0 still needs a look.